When the client runs in local mode, the updater still fetches its files and hashes from the public download host instead of the local server. Updates in local mode should come from the selected local server, which also hosts the downloads. Otherwise a local setup cannot update against its own files.

Right now WebGet always builds its request URI from the fixed _updater_base_url constant. Local mode exists through _config.UseLocalMode(), and the chosen server is available as _config.SelectedLocalUrl(). In local mode the download host is that server, so every update request is aimed at the wrong place. Everything the updater fetches goes through WebGet, including the per-file ".sha512" hashes the 7-Zip check compares against. So choosing the base URL there fixes all of it at once. I'll use a small static property that returns the local URL in local mode and the constant otherwise, and leave the constant in place as the default.

A trailing slash on the local URL would produce a double slash in the path. I should probably check how LocalUrl is normalised. Whether updates run at all in local mode is a separate question, decided by LocalUpdatesAllowed. I should still check that the callers respect it. A test should pin down that in local mode the request goes to the selected local URL, and that it goes to the public host otherwise.